The grid wrappers reach native memory through two sets of names: the funcmalloc/funcfree pair, which only forwards, and the NativeNew/NativeDelete helpers that do the real work. Having both makes the allocation path harder to follow, and allocation and release can end up spelled with different names in the same object's lifetime. I want every grid wrapper, including all the UndoableBinaryGrid constructors, to allocate and release through the one real pair of helpers, with the forwarding aliases gone. Behaviour, buffer sizes and cleanup on failure should stay exactly as they are.

Each UndoableBinaryGrid constructor follows the same pattern. It asks Module1.funcmalloc for 1248 bytes, casts the result to UndoableBinaryGridNative*, and builds the native object in that buffer if it is non-null. If anything throws, it calls Module1.funcfree(buffer, 1248ul) and rethrows. There are eight overloads: the coordinate ones with and without maxUndoSteps, the width/height ones, the two that copy from an existing BinaryGrid through GrabNativePtr, the maxUndoSteps-only one and the parameterless one. In Module1, funcmalloc just returns NativeNew(size), and funcfree just calls NativeDelete(memory, size). NativeDelete frees with Marshal.FreeHGlobal when the pointer is non-null.

The problem is not that anything is broken. It is that the same operation has two names. A reader has to follow funcmalloc to learn that it is NativeNew. Meanwhile other code can call NativeNew directly, so an object could be allocated under one name and released under the other without anyone noticing. I want one spelling for allocation and one for release across the wrappers.

I could keep the aliases and mark them obsolete, or leave them as harmless one-liners. That only postpones the cleanup and keeps the ambiguity alive. Since funcmalloc and funcfree are pure forwarders with identical signatures, replacing each call with NativeNew or NativeDelete keeps the same arguments and the same semantics. Deleting the aliases afterwards makes the compiler flag any caller I miss. So in this file I swap the names at every allocation and catch-block release, and I leave the 1248ul size, the null check and the rethrow untouched.

Removing the aliases means every other caller has to move in the same step, or the build breaks. I know of IteratorGridVertices, which allocates and frees a 24-byte buffer in its constructor, its catch block and its Destruct. There is also the BinaryGrid Destruct, which destructs the native grid and frees 1248 bytes. That is probably also what releases the buffers these UndoableBinaryGrid constructors allocate, since the sizes match. I still need a project-wide search for any remaining funcmalloc or funcfree, including in code I have not touched recently.

On edge cases, the catch path can run with a null buffer if allocation returned nothing. NativeDelete already guards against null, just as funcfree did through it, so nothing changes there. The size argument is passed through even though NativeDelete's body does not use it. I keep it so each allocation and release pair stays visibly matched at 1248 or 24 bytes. The two GrabNativePtr overloads take the source pointer before allocating. Their ordering stays as it is, so a failure in GrabNativePtr still happens before any native memory is taken.

For verification, the main check is that the project compiles with the aliases gone. That is the real proof that no call site was missed. After that, a test should construct an UndoableBinaryGrid through each overload and dispose it, confirming the native pointer is non-zero after construction and cleared after Destruct. It should do the same for IteratorGridVertices. If a native constructor can be made to throw, a test should also confirm the exception still propagates and the buffer is released rather than leaked.